The document attachments form needs a WPF panel to host, with a toolbar, a document header, the attachment list, a preview pane and a footer, and at the moment nothing provides one. The panel should only raise requests and display what the form hands it: rows, counts, busy and error states, the archive root, permissions and preview images. All file, archive and permission work stays in the form. This keeps the view simple and the form's logic in one place. No caption text ships with the repo, so toolbar captions may use the request names.

This file already holds code in the RalveDor.AppForms.Attachments namespace. The preview control the panel will embed is probably ImagePreviewPane, which exposes ShowPreview, ShowState and its own open, open-folder and save-as requests. AttachmentRow and StatusKind probably come from there too, or from AiTopicModels. What is missing is the surface FrmDocumentAttachments hosts. The form needs one WPF control it can put in an element host, subscribe to and push state into. I will add it in a second namespace block at the end of this file, next to the preview pane it depends on.

I am making it a passive view. Every button and gesture becomes a plain Action event: AddFile, AddPdf, AddImage, Scan, View, Open, OpenFolder, SaveAs, Delete, Refresh, ArchiveRoot, Close, plus SelectionChanged. The form gets display methods to call back into it. I considered binding the panel to a view model, but the form already owns the data, and the repo has no view-model layer for this screen. Events plus setters keep the form as the only place that decides what happens. No caption strings exist, so each button's label is nameof of its event. Those labels are honest for now and can be replaced later without touching the wiring. The preview pane's own three requests are forwarded to the matching panel events, so the form handles them once. Double-clicking the list raises ViewRequested, but only when a row is selected, so a double-click with no row selected does nothing.

Layout is a right-to-left DockPanel. The toolbar, the document info line and a collapsed busy line go at the top. The footer, which holds count, archive root, status text and permission note, goes at the bottom. The preview is docked with a fixed width of 360, and the list fills the rest. The list is a GridView with one column each for Name, Category, Extension, SizeText, CreatedText and Status, bound by property name. Single selection fits the form, which acts on one attachment at a time.

The edge cases belong in the setters. LoadRows accepts null and shows an empty list. It selects the requested AttachmentID, falls back to the first row when that id is absent, and scrolls the chosen row into view only when there is one. ShowCount shows "—" when the count is unknown. SetArchiveRoot shows "—" in Firebrick when the root is missing, and the path in gray otherwise. SetBusy shows the message and disables the list so the selection cannot change under an operation. ShowLoadError clears the items source and puts the title and detail into the footer in the error colour. ApplyPermissions enables or disables the four add buttons together and the delete button alone. It shows only the protect text when the reason is blank, and otherwise "reason — protect". DeferFocusGrid posts the focus call at Input priority, so it runs after the host has finished its own focus handling.

The form itself has to change to match. It has to create this panel, wire all thirteen events to its handlers, and call the setters from its load, refresh, permission and preview paths. I still need to check that its handler names and the state it passes line up with these signatures.

Tests, on an STA thread, should cover the following. LoadRows with a missing id selects the first row, and with null it leaves the list empty without throwing. ShowCount(null) shows the dash. ApplyPermissions with an empty reason shows only the protect text and toggles the add and delete buttons independently. SetBusy disables and re-enables the list.